The UDP client's connected event is unreliable. Normally it never fires, and the client can slip back to "connecting" after the first reply. The TCP client can likewise lose a finished connect or failure. The connected event should fire exactly once, and the final state should stand.

Today the UDP connect path starts `udpThread` and only then sets `_curState` to connecting. `OnReceiveCompleted` calls `OnConnected` only while the state is none. So in the usual case, where the first datagram arrives after the state is already connecting, nobody is ever told about the connection. In the rare fast case the event does fire, but the late assignment can then overwrite connected with connecting. The ordering is the root cause. I will set connecting before the thread starts, and I will make the receive handler fire `OnConnected` on the first successful datagram seen while connecting. After that the state moves to connected, so later datagrams don't fire the event again.

The TCP client has the same ordering bug: it sets connecting after `_connectHelpThread.Start()`, so a quick connect or failure can be overwritten. It needs the same reordering. For tests, I want these pinned down. For UDP, no connected event may fire before `TryConnect` returns, exactly one fires after a ping round-trip, and `IsConnected` is true. For TCP, a refused connect must leave the state at disconnect. Repeated TCP connects must each end up connected once their event arrives.